The flyout form in LANDEFEN.UI.CustomControls turns every close into a hide. That includes closes caused by the owner closing, application exit, or Windows shutdown, and those can get blocked. Only a close the user starts should become a hide. Every other close should go through normally.

Right now OnClosing calls HideFlyout and always sets e.Cancel to true. That keeps the instance alive so it can be shown again. The trouble is that OnClosing has no idea why the form is closing, so it cancels owner-driven closes, Application.Exit, and system shutdown just the same as a user close. I could rewrite OnClosing itself, but the old CancelEventArgs carries no reason. OnFormClosing gets FormClosingEventArgs with CloseReason. So I'll override OnFormClosing and, whenever CloseReason is anything other than UserClosing, reset e.Cancel to false before calling the base method. The OnClosing comment also needs updating so it only talks about a user close.

This assumes the cancel flag set in OnClosing has already landed on the FormClosing args by the time OnFormClosing runs. That ordering is probably how WinForms works, but I still need to confirm it. HideFlyout still runs on the non-user paths, which should be harmless. A test should check that a user close keeps the form alive and hidden, and that owner close and app exit really dispose it.